The chapter component and several panels are hard to read because of misspelled and meaningless names. A package-effect handler is spelled "Finsh", a save accessor is called GetEmptyIterArray although it returns the empty item slots, and locals go by names like f1, ff, iitemComTemp, itemCom1, dertaExperience, lancherItemArray, reward1_1, or a bare b for the starting coin value. I want these renamed to say what they hold or do, in every place they appear, so the merge, buy and reward code can be followed. Game behaviour must not change at all.

ChapterCom is full of names that do not describe their contents. The handler for Events.OnClickPackageFirework is called OnFinshShakeCreateEff. The value from SaveStatic.GetReduceCostShopResult is stored as f1 in one method and ff in three others, even though it is always the shop discount passed into GetFireworkCost. The index found by the container searches in OnStartDrag, the pointer-up handler and the item-stop lookup is iitemComTemp. The merge target is itemCom1, and the experience gain in GetExperience is dertaExperience. The two empty-slot transforms are emptyItemVec and emptyItemVec1, yet they come from GetEmptyItemLine1 and GetEmptyItemLine2. The other panels have the same problem: lancher, rankStatusArray for launcher flags, reward1_1 and reward1_2 for the one-hour and ten-hour coin gifts, a parameter b for the coin value the animation starts from, and a list name containing a character that is unclear and hard to type.

I am only renaming things. Each new name follows something already in the code. The discount becomes reduceCost, which MainPanel already uses for the same value. The empty-slot transforms become emptyItemLine1 and emptyItemLine2 to match their getters. The searched index becomes containerId, because every branch compares it with container ids or uses it to index iItemContainerList. In the item-stop lookup it holds itemStopDic[i].idItemCom, which is also a container index. The merge target becomes targetItemCom. In MainPanel, ResetPlaneType becomes ResetCurrentFirework, and IsEmptySureFailed becomes isBought. The code only shows the space warning when this flag is false, and the comment says false means there was no free slot, so the old name said the opposite of what the flag means.

The handler rename has to be made in two places. AddListener and RemoveListener for OnClickPackageFirework must both use OnFinishShakeCreateEff. If only one is changed, the build breaks. If the removal somehow ended up pointing at a different delegate, the listener would never be removed after the component is destroyed. I will rename the registration, the removal and the method together.

GetEmptyIterArray is a public static on SaveStatic. Renaming it to GetEmptyItemArray breaks every caller, not only the one in the container setup here, so I still need to search the whole project for other uses. I also need to check whether anything reaches these methods by string, such as Invoke, SendMessage or a serialized inspector event. A rename would break that without any compile error. The private event handlers are passed as delegates, so they should be fine, but the public getter and MainPanel's reset method need that check.

Local renames can also cause shadowing. If ChapterCom has a field called reduceCost or containerId, a new local with that name would hide it. That would still compile and behave the same inside the method, but it would mislead the next reader. I will check the class fields before settling on these names. Within each method, none of the new names collides with another local.

Since no logic changes, the build is the main check. Beyond that, a quick playthrough should show everything behaves as before. Buying a firework should deduct the same discounted cost. Recycling should refund the same truncated fifth of the cost. Dragging from a grid slot should leave a placeholder, and dragging from a launcher should show its empty image. Dropping outside any container should send the item back. Gift coins and the coin-count animations on the shop, offline and region panels should show the same amounts. After the chapter component is torn down, clicking a package firework should no longer reach its handler.